Printed reports have two layout problems. First, the margins are not predictable: the margin extender options are added to whatever default margins the print document happens to report, which may differ between printers or platforms. The extenders should instead be added to a fixed standard margin of one inch. Second, the ruled lines sit tight against the text. The rule under the column header and the grey separators between rows touch the text next to them, and the box outline closes right at the last line of text. Each rule needs a little breathing room above and below it.

Right now the print setup reads doc.DefaultPageSettings.Margins and builds new Margins by adding Left, Right, Top and BottomMarginExtender to each side. The enum comment also describes the extender as added to "the page's standard margin", so the base value is whatever the default page settings give. I can't rely on that being the same everywhere, so a report may come out with different margins depending on where it is printed. The cleanest fix is to stop reading the default and use 100 hundredths of an inch as the base for every side. The enum comment then needs to say the value is added to one inch. I'm not putting the base in a separate setting, because the extenders already let users adjust each side.

In the print-page handler, the header is drawn, y moves down by lineHeight, and the black rule is drawn at that exact y. The first row then starts at the same y, so the rule touches both the header and the first row. Separators work the same way: the grey line is drawn at y right after a row, with nothing added to y. The box rectangle ends at the last y as well. I'll define a gap of a quarter of lineHeight and centre each rule inside it. That means adding half a gap before the header and after the header text, drawing the rule, then adding another half gap. For a separator, I draw it at y plus half a gap and advance y by the whole gap. Before the box closes, I add half a gap so the bottom edge also has room.

The fit check in the Do While has to account for the extra space, or a row plus its separator could run past area.Bottom. I'm adding a full gap to the test. That is slightly conservative for the last row, which gets no separator, but it also covers the trailing half gap before the box bottom. The separator is still skipped after the final row, so nothing dangles at the end. Pagination through nextRow and e.HasMorePages stays as it is. I should check that a very tall row still gets placed on a fresh page, since the tighter check needs slightly more room.

A test should pin down that the margins equal 100 plus each extender regardless of the default page settings. It should also check, for a known lineHeight, that rules land half a gap away from the text above and below. Finally, it should confirm that rows which previously just fitted now move to the next page when the gap would push them past the bottom.